Several Host scene builders (the store, settings, online and gameboard code) each keep their own private copy of the same child-GameObject helper, and some also keep their own WwwCall helper. These copies can drift apart. There should be one shared implementation that all the builders use.

In Store, a private static Child creates a named GameObject, parents it without keeping world position, sets it active or inactive, and returns it. Settings, Online and Gameboard each have the same copy. MainMenu already exposes a public Child, but it takes no active flag, so the others couldn't reuse it. Its Call also always pulls Session().settings, while Online and Gameboard need to pass their own settings, and that is probably why they kept private versions.

I'll widen MainMenu.Child to take an optional active flag that defaults to true. That keeps existing callers working. I'll also make MainMenu.Call take settings explicitly, and have MainMenu's own callers pass Session().settings. With that done, Store can drop its copy and import MainMenu's static members through using static. Store already calls MainMenu.Screen by its qualified name. A quick test should confirm that screens still start inactive and that children are active by default.